The dialog closes with an OK result whenever the confirm handler runs, even when the condition guarding the preview check and key deselection is not met. It should close with OK only when that branch actually runs. Separately, the LoadSet dialog opened from this form is never released after it closes.

In the confirm handler, an if block calls CheckPreviewData(false) and grpSelect.DeselectSelectedKeys(). Setting DialogResult = DialogResult.OK and calling Close() happen after that block, so they run on every path. When the condition is false, the work is skipped, but the form still reports OK to the caller and closes, and the caller probably reads that as success. The fix is to move the result assignment and Close() inside the branch. When the condition fails, the form then stays open and DialogResult is not set to OK. I need to check that nothing else on that path expects the form to close.

For LoadSet, ShowDialog on a modal form does not dispose it, so each open leaves a form undisposed. I will call ldSet.Dispose() right after ShowDialog returns. A using block would do the same and would also release the form if ShowDialog throws. A test should confirm two things: with the condition false, the form stays open with no OK result; with it true, the form closes with OK.